The Azure SQL Analysis Services warehouse connection info builds its Analysis Services, tabular and Power BI connection strings on its own, apart from the rest of the Azure SQL connection-string code. As sign-in options for Azure SQL change, these strings should come from the same place as the others, so they cannot drift apart.

Right now AnalysisServicesConnectionString and TabularConnectionString both call DatabaseConnectionInfo.AnalysisServicesConnectionString(), and PowerBIConnectionString calls AnalysisServicesConnectionStringForPowerBI() on the connection info. Around this, Azure SQL authentication is being reworked: SqlServerAuthentication becomes Sql, an Entra mode needs no user name or password, and the connection-info constructor takes two more arguments. Building these strings from methods tied to DatabaseConnectionInfo spreads the authentication handling around. So I call static methods on AzureSqlConnectionStringBuilder and pass DatabaseConnectionInfo in, which keeps one place in charge of how the authentication mode shapes the string. The old members probably have other callers, and I still need to check before touching them.

The behaviour should stay the same. The tabular property keeps returning the same string as the multidimensional one, as its comment says, and AnalysisServicesManagedProvider stays "System.Data.SqlClient". A test should check that all three properties match what the builder produces, and that tabular equals the Analysis Services string under both Sql and Entra authentication.